On the combo packing screen, the stick label's scale-up animation is meant to flag a newly scanned stick. Right now it replays on any property change of the label, such as layout or sizing updates. It should replay only when the displayed StickID text actually changes, so the pulse signals a new stick and nothing else.

Right now the stick label carries an AnimationBehavior bound to the "PropertyChanged" event, with a ScaleAnimation (Scale 2, SinInOut, 300 ms). The comment says this event fires for any property change on the label, not only the StickID rebind. So the animation also runs whenever Width, Height, X, Y or other properties change, including changes the animation itself causes. The result is probably redundant or stacked pulses that have nothing to do with a new stick. The behavior only lets me pick an event name, not filter by property, so I handle PropertyChanged directly and only act when e.PropertyName equals Label.TextProperty.PropertyName. The ScaleAnimation is built once and reused, and I await its Animate on the label.

One edge case: if StickID is rebound to the same value, Text probably does not raise a change, so there is no pulse. That seems right. If the AnimationBehavior is no longer used anywhere, its import may need a look. A test should set StickID and check that the animation runs once, and check that a size change alone does not trigger it.